The MCP tool dispatcher's comments and doc comments are full of parenthetical references to architecture decision records: ADR numbers, sometimes with section markers like "§1.1". Readers of the code often don't have those records at hand. The references also go stale as decisions get renumbered or superseded, so they add noise without explaining anything. Strip these citations from the dispatcher's comments so each comment stands on its own as a plain explanation of what the code does and why. Behaviour, tool routing and response shapes must stay exactly as they are.

The dispatcher routes each tools/call to the facade. It checks drawing identity first, times and tracks every call through the optional `_track` delegate, resolves lanes, and projects facade records into wire views. Almost every explanatory comment carries a decision-record tag such as "(ADR-0059)", "(ADR-0067 §1.5)" or "(ADR-0073 §1.2, ADR-0074)". These appear in the class summary, in the inline comments inside the `req.Tool` switch, in section banners like "Lane resolution (ADR-0043 §3)" and "Measurement sensors (ADR-0058)", and in the summaries on `Track`, the log-grouping helper, the restatement-reason helper and the constraint readers.

The problem is that these tags carry no information for anyone who doesn't have the records open. They also tie the source to a numbering scheme that can drift. The prose around each tag already says what matters: telemetry is diagnostics only and never records which file was touched, guide tools are lane-free and read-only, and apply commits one mover at a time under one agent trail. So the fix is to delete the citation and keep the sentence.

I could have replaced each tag with a one-line summary of the decision. Most comments already state the rule, though, so paraphrasing would only duplicate them. Deleting a tag sometimes leaves awkward phrasing. Where that happens I reflow the sentence minimally instead of rewriting it. For example, "(disposition per ADR-0044 §2.1: a missing session module…" becomes "(disposition: a missing session module…". The Track summary becomes "appendix." followed by a new sentence beginning "The lane handed back…". "Single source of truth (ADR-0073 §1.2, ADR-0074): the effective" keeps its lead-in and loses only the parenthetical. "'full' (ADR-0074):" keeps the quoted word.

I take care not to touch anything that isn't a comment. Tool names in the switch, the `McpResponse.Success` payload shapes, the `TopicView` and `FrameSummaryView` projections, `OnMultiVpSide`, and `TryPoint`'s validation all stay as they are. Other parenthetical asides that aren't decision references also stay, such as "(the SourceAgent pane lesson)" and "(never decimal)". They explain behaviour directly rather than pointing elsewhere. The section banners keep their dashed rules and just lose the suffix.

Other files that cite the same records probably get the same treatment, and that is worth checking across the project for consistency. I should also check whether any test, doc generator or lint rule greps source for "ADR-" markers. If something depends on them, removing the markers here would break it. I don't expect that, but I need to confirm it.

No behavioural test is needed, because nothing executable changes. The useful guard is that the existing dispatcher tests still pass unchanged, which shows routing, refusal dispositions and telemetry are untouched. A build confirms no doc-comment XML was malformed by the reflowed summaries.